In the options form, the cleanup after creating the sample "harmless/safe" draft email calls Marshal.ReleaseComObject directly on the mail item and its attachments. If either object is not a real COM object, that call throws. Cleanup should release COM references where possible and not fail otherwise.

In frmOptions, after the sample draft is built, the code releases olmailitem and oattachments with Runtime.InteropServices.Marshal.ReleaseComObject. It only checks that each is not Nothing. The comment explains why: Outlook should not keep the draft until garbage collection. ReleaseComObject rejects any object that is not a COM object with an ArgumentException. These objects come from Outlook or Redemption, and sometimes what comes back may be a plain managed object, so this cleanup can fail. That failure happens right before the message box telling the user to check Drafts.

I am routing every release site through one shared helper in Module1, ReleaseIfComObject. It checks Marshal.IsComObject first and otherwise leaves the object to the garbage collector. I prefer that to a Try/Catch around each call. It keeps the intent in one place, matching the same change at the other release sites in AddinModule. I keep the existing IsNot Nothing guards. A test should confirm that a non-COM object passed in does not throw and that a real COM object is still released.